When a subject's appointment sequence is created, the new appointments get no site, even though each subject belongs to one. Appointments made this way should carry the subject's site, so that anything that filters or reports appointments by site can see them.

CreateApointmentWithSequence loops over the incoming AppointmentModel sequence and builds a new Appointment for each entry. It copies VisitId, start and end times and the staff member, sets SubjectId from the parameter, and forces Status to not started. SiteId is never set, so these appointments end up without the site that the subject has. The incoming models are probably not a reliable place to get a site from, and the existing comment already says only a few fields are copied. The subject is the source of truth, so I look up SiteId through UnitOfWork.Subjects by subjectId.

I run the lookup once before the loop. Every appointment in the sequence shares the same subject, and querying per item would only repeat the same read. I use Single() so that a missing subject fails loudly and no appointments are created with a blank site. I also update the comment. A test should enrol a subject with a first visit and then check that the generated Baseline, Week 4 and Week 8 appointments appear on the summary and carry the subject's site.